Three problems in the employee register. "No photo" only blanks the picture on screen: the stored file name stays, so after SALVA the employee still has the photo when the record is reopened. ABBANDONA on an existing employee refills the fields but leaves the photo blank, although the record still has one. After answering Yes to losing unsaved edits before TROVA, cancelling the search closes the register but asks about the edits a second time. Removing a photo should persist, discarding edits should bring the photo back, and a choice already confirmed should not be asked again.

Today btnNoFoto_Click sets picFoto.Image to Nothing and raises bModifica, but leaves txtFoto untouched, as its own summary says. Because SALVA stores the bound txtFoto value, the old file name is written back, and the photo returns on reopen. The fix is to clear txtFoto.Text to String.Empty in the same handler, so the record and the display agree. I keep bModifica = True so that closing still warns about the unsaved removal.

In ABBANDONA with a code, the form is cleared by AzzeraForm, picFoto is set to Nothing, and RiempiForm refills the fields from RowDipendente, which restores txtFoto. Nothing reloads the image, so the photo stays blank. Right after RiempiForm I load the image from ConfigurazioniSoftware.PercorsoFilesFoto & txtFoto.Text. I guard on a non-blank name and on FunzioniFiles.File.TestaEsistenza, so an empty name or a missing file leaves the picture empty instead of throwing. The branch with no code still clears the form as for a new record. Image.FromFile probably keeps a handle on the file. I should check that this matches how the photo is loaded when a record is opened, rather than adding a different loading path.

In TROVA, the Yes/No prompt already asks about losing the edits. The old order then called RicercaDipendente and cleared bModifica only afterwards. When the search is cancelled, RicercaDipendente probably closes the form, and the closing logic sees bModifica still set and prompts again. Clearing bModifica before the call fixes this, and it is right because the user has already given up the edits.

Tests should cover these cases. Removing the photo, saving and reopening should show no photo. ABBANDONA should restore the photo's size. An edit, then Yes, then Annulla in the search should dispose the register with no second prompt.